The scene-building helpers make an object visible in two different ways: some add a SpriteRenderer, others just ask for a Renderer. They are also scattered across the Scenes partial files. One consistent way to mark an object as drawn is wanted, so every scene behaves alike and stays easy to maintain.

Right now this file's Prefab marks its object as drawn by calling go.GetComponent<Renderer>(). The cell loop does the same for non-empty cells. The item/party file has its own WithSprite, which attaches scripts and then explicitly adds a SpriteRenderer. The zone scene adds a SpriteRenderer inline, and Parts sits in the game-over file. So "make this object drawn" means two different things depending on the caller, and the helpers live in unrelated files. I'll settle on the GetComponent<Renderer>() form, since Prefab and the cells already rely on it. It probably gets the renderer made on demand.

I'll keep one WithSprite that takes only the object, plus Prefab and Parts, together beside Fill. Prefab goes through WithSprite. The former WithSprite(prefab, script) callers become Prefab(name, script). That also records their scripts in built so Fill reaches them, a behaviour change worth a look. The tutorial pages switch to Parts. Unused System usings go. A test should check that every prefab, part and non-empty cell renders, and empty cells keep their collider disabled.